The on-screen keyboard dialog and the plugin container setup contain several misspelled or misleading identifiers. The caret helper in the keyboard view reads as "save" when it actually guards the caret position. A local in the text-insertion path is spelled "Lenght". The view model's special-key command and insert-char handler are missing a "t". The container setter's parameter name contains a look-alike non-Latin letter, which makes searches miss it. Please correct these names throughout so the code reads and searches cleanly, with no change in how the keyboard or container setup behaves.

The keyboard view's code-behind routes every caret update through a private helper currently named SaveSetCaret. It starts by checking whether the index is below zero, and every caller passes something like selectionStart plus the inserted text length, initialIndex minus one, or the full text length after focus. So the helper exists to set the caret without going out of range. "Save" misdescribes that, and "Safe" is almost certainly what was meant. Nearby, the on-screen key handler stores the pre-insert length in a local called originalLenght. The physical-keyboard text handler further down already compares against a correctly spelled originalLength, so the two paths use different spellings for the same idea.

There is no bug to fix here. The cause is accumulated typos that make the code harder to read and grep. Since the helper is private, I can just rename it to SafeSetCaret and update every call site in this file. That covers the delete-selection and replace-selection branches, the "back" key, the insertion after the length check, Shift+Enter newline insertion, the paste path, restoring the original text after the placeholder sentence check, Delete and Backspace with and without a selection, Space, the text-input selection replacement, and the deferred focus callback queued on the dispatcher. I'm choosing a plain rename over leaving an alias or wrapper because nothing outside the class can call a private method, so an alias would only keep the wrong name alive. The body of the helper stays as it is. Only its name changes.

The same cleanup applies in the view model. The public InserSpecialKeyCommand becomes InsertSpecialKeyCommand, the InserChar handler becomes InsertChar, and the local inserSpecialKeyCommand, used both for assignment and for the ThrownExceptions subscription, follows along. In the language-switch method, the locals layout and layout1 become russianLayout and englishLayout, so the RU and EN branches say which layout they hold. These are names only. The same rows are assigned from the same LanguageHelper calls.

The riskier item is the public command property. XAML bindings are resolved by string at runtime, so a binding to the old name would not fail the build. It would just quietly stop firing, and the special keys would go dead. I still need to search the keyboard dialog's XAML and any styles or templates for the old spelling and update them together. The same goes for any other project that references the property.

The container setter's parameter looks like "container" but starts with a non-Latin character. It compiles fine, but searching for the word misses it, and any caller using a named argument would have to type that odd character. Renaming the parameter and its doc comment tag to plain Latin fixes both. I should still check for named-argument callers, since the rename would break them at compile time. That is at least loud rather than silent.

For verification, the build has to pass, with no remaining references to SaveSetCaret, originalLenght, InserChar or the old command name anywhere in code or markup. Beyond that, behavior must stay identical. A test, or at least a manual pass, should type, backspace and delete at the start, middle and end of the text. It should also replace a selection, insert Shift+Enter, and press every special key from the on-screen keyboard. The caret should end up where it did before, and the special keys must still respond through the renamed binding. Switching between RU and EN should still load the matching rows.